The tutorial step that places the first visitor and starts camera tracking is hard to read. The navigation agent sits in a variable with a meaningless generic name, and the null checks on the visitor and its info display are cluttered with explicit casts. I want this code easier to follow and maintain, with no change at all to how the tutorial behaves.

Right now the step enables the first active visitor and fetches its NavMeshAgent into a variable named `component`. If the agent is on the NavMesh, it resets the path, stops the agent and warps it to `EnteringCircusWaypoints[1]`. Otherwise it sets the transform position directly. It then calls `WanderAround`. If `infoDisplay` is non-null, it makes that object clickable and invokes `StartTracking` after `TrackingDelay`. `StartTracking` returns early unless `TargetTracking` is set and `activeCharacter[0]` is non-null. Both null checks cast each side to `UnityEngine.Object` so that Unity's overloaded equality runs, which also treats destroyed objects as null. Renaming `component` to `agent` is purely cosmetic, and the warp and fallback logic stay the same.

The casts only matter if the static types are not already `UnityEngine.Object` subclasses. `infoDisplay` is used through `.gameObject`, and the visitor has `GetComponent` and `transform`, so both are probably Components. If so, the compiler already picks Unity's operator and dropping the casts keeps the destroyed-object semantics. I still need to confirm both declared types. If either is an interface or a plain class, the plain comparison would fall back to reference equality and miss destroyed objects.

I'm leaving the double-negated shape in `StartTracking` and the `Stop()` call untouched to keep the change narrow. Tests should check two things. A visitor whose info display was destroyed must still take the waiting branch. `StartTracking` must return early when the first visitor has been destroyed.